Several stats screens (association stats, team stats, staff and coach hiring, trophy case, search, standings, box score, team history) hide helper columns such as the player or team ID by giving them a width of 0. A DataGridView column's width cannot go below its minimum width, so that request is invalid and can stop these grids from being set up correctly when the forms load. The helper columns should stay in the data so that features like double-click still find the ID, and the screens should open reliably with those columns out of sight.

In frmAssnStats, each leader grid (PPGGrid, APGGrid, FGPGrid, RPGGrid, BPGGrid, SPGGrid) is bound to its source. Column 0 gets 200 pixels and column 1 gets 35. Column 2 is the pid column, and the existing comment says the double-click handlers read the PlayerID from it. That column is set to width 0 and then made invisible. StatGrid is laid out the same way: columns 0 to 2 get real widths and column 3 is set to 0.

The trouble is the value 0 itself. A DataGridViewColumn has a MinimumWidth, and Width is not meant to go below it. Asking for 0 breaks that rule. I expect the framework throws an ArgumentOutOfRangeException here. At best it silently ignores the request. Either way, the width line runs before the Visible line. If it throws, the rest of the grid setup never happens: the hiding and the alignment settings after it are both skipped. That is probably the failure users see when they open these forms.

The smallest fix that keeps the intent is to set each of these widths to the column's own MinimumWidth. That is the narrowest width the grid allows, so the assignment is always valid whatever the minimum is for that column. I don't want to hardcode a number, because the minimum could differ between columns or change later. I could delete the width lines entirely, since Visible = False already hides the column. But some grids rely only on the narrow width and never set Visible, so for those the width line still does real work. Using MinimumWidth everywhere gives one consistent rule that works for both cases.

The edge cases are the columns that are only narrowed and never hidden. StatGrid column 3 here has no Visible = False next to it. StandingsGrid column 10 and the box score's columns 19 and 20 are the same. Once this fix is in, those columns will show as a thin sliver at the minimum width, not zero. Whether that sliver is acceptable, or whether those columns should also be hidden, still needs a look. I'm keeping this fix to making the width assignment valid. For columns that are also set invisible, the width hardly matters, and the data stays in the grid either way. So handlers that read the hidden pid from column 2 keep working, assuming the column order doesn't change.

The same pattern appears in many forms, and each one needs the same treatment: frmTeamStats (the six leader grids plus StatGrid), frmHireCoaches and frmStaff (coach columns 8 and 9), frmTrophyCase, frmSearch (columns 1 and 2), frmStandings (columns 5 and 10), and frmBoxScore (home and away columns 19 and 20). frmTeamHistory needs it in four grids, including the loop over columns 16 to 29 of PlayerHistoryGrid. After that, a project-wide search for any remaining "Width = 0" on grid columns is worth doing, to catch call sites I haven't listed.

A test should open each affected form with real data and confirm that grid setup finishes without an exception. It should check that the hidden columns report Visible False where the code sets it, and that their Width equals MinimumWidth. It should also double-click a row in an association or team stats grid and confirm the handler still gets the right PlayerID or team number from the hidden column. The alignment settings that follow the width lines should be checked as applied, since they only run if the width assignment doesn't throw first.